The tournament and league create forms, and the views and helpers behind them, still use an opaque "R22" label throughout. The per-competition settings object on a draft is called R22, and the wire, label, form and view helpers and the detail snapshot type carry the same prefix. Nobody reading the code can tell what "R22" means. I want these to have plain names that say what they are, so the competition code reads on its own terms. Nothing a player sees should change: the same rows, defaults, problem messages, saved setups and translation keys.

Right now the knockout form seeds its draft with `_d.R22.KnockoutPlayers = 8` and reads `d.R22` in Rows, Shape and Submit. It builds several rows through `R22Form` and words options and problems through `R22Labels`. Shape joins `R22Wire.Name(r.Game)` and `R22Wire.Name(r.Team)` into the change-detection string. The league form, the saved-setup mapper and the view builders follow the same pattern, and the views take a `CompetitionR22` snapshot. The only meaning behind "R22" is the "Block 22" note on the views class. The object on the draft is simply the game, team, table size, league tables, knockout size, partner and join-as-player settings, so I'll call it `Settings`. The helper classes become `CompForm`, `CompLabels`, `CompWire` and `CompViews`, and the snapshot becomes `CompetitionDetail`. The `Comp` prefix matches the `CompUi`, `CompOptions` and `CompGame` types the forms already use.

This is a pure rename and nothing may change behaviour. I'm not tidying logic along the way. Rows still forces `Format` to Knockout, Submit still returns TOURNAMENT_OPTION_PENDING before any other check, and the NoStakes branch still resets the fee and prize. Mixing behavioural edits into a rename across many files would make it hard to check.

I'm deliberately leaving the localisation keys alone. Keys such as "r22comp.form.game" and "r22comp.form.computer_note" stay exactly as they are. They sit in the translation tables, and renaming them would mean changing every locale file at the same moment, with missing strings as the risk if one is skipped. The same goes for the saved-setup dictionary keys like "game", "teamMode", "knockoutPlayers" and "joinAsPlayer". They are persisted, so they have to keep their spelling or older saved setups would stop applying. Only the C# accessors on the right-hand side change.

The Shape strings need care. Both forms compare them to decide when to rebuild. The values come out of the wire helpers, the sizes and the booleans, so renaming the helper class should leave the text the same. This holds as long as the renamed wire helper keeps exactly the same name mapping. Comments that mention `R22` have to follow the rename too, or they'll point at types that no longer exist. That covers the summary on Shape, the ProblemText fallback notes, the header comment in the views file and the RoundsFor note in the setup mapper.

Beyond this form, the draft types need their property renamed. The league create screen, the setup serializer and the views file all change with it. Anything else that touches `.R22`, `R22Labels`, `R22Form`, `R22Wire`, `R22Views` or `CompetitionR22` still needs a look. That probably includes the detail and list screens, the gateway that builds `CompetitionR22` from responses, and any tests. The compiler will flag leftovers, but reflection or string-based references would slip through, so I'll search for the old names as text as well.

For tests, I want to pin down that nothing observable moved. Shape for a fixed draft should give the same string before and after, including the "|" separator and the trailing booleans such as "FalseTrue" for a free event with the host playing. Serialising a draft's setup should produce the same keys and values, and applying a saved setup should still go through RoundsFor. ProblemText should still send unknown keys to the label helper's Problem wording, and a pending partner option should still block Submit.